The journals report pulls in journals dated the day after the last selected day, and its preview heading also names that following day as the end of the range. Both the rows and the heading should cover exactly the chosen days, so that totals are correct and the printed range is accurate.

In the Process handler (btnGetSBSPerson_Click), the upper bound given to clsReports.GetJournalReport is DTP.DateTo.AddDays(1). Its comment assumes the picker's DateTo is the last day. But DTP.DateTo is already the day after the last day, which is the exclusive bound. So the extra day lets the next day's journals into JR. The preview passes DTP.DateTo unchanged as the "DateTo" parameter, so the heading shows that following day as well. DateFrom is fine in both places. I could change what the picker returns, but other screens probably depend on its exclusive end, so I fix the two call sites. I pass DTP.DateTo to the query as it is, and pass DTP.DateTo.AddDays(-1) to the report parameter. The outdated comment gets rewritten.

For the test, I keep the existing journal at 11:00 on the chosen day and add a larger one at 09:00 on the next day. After Process runs, the focused row must still show 12.5. After calling btnPreview_Click, I find the open "Preview - rptJournalsReport" form, read its parameters list, and check that DateTo equals the chosen day. I close the preview before that check.